Assigning the result of a built-in array-returning function such as Split to a dynamic array should produce no diagnostics. When the call has arguments in parentheses, the analyzer can treat them as an index into the returned array, so it infers an element type and reports a false mismatch. Calls with several arguments, including omitted ones, need to work as well.

In the code that resolves an unqualified name with parentheses, the result of ResolveUnqualifiedName is checked. If it is a VBAArrayType, the code replaces it with the element type, on the assumption that A(1) indexes an array. That holds for variables. For a built-in function like Split, though, the parentheses hold arguments, and the declared result is the array itself. So parts = Split(...) probably gets typed as String instead of String(), and that would explain the diagnostic. I'll keep the element-type step only when the name resolves to a data symbol, or when VBABuiltInFunctionCatalog does not list the name. Checking NameResolvesToDataSymbol first keeps a local variable that shadows a built-in name, such as a user array named Split, indexed as before.

For tests, I'll make the existing test a theory. It keeps the two-argument Split case and adds one with an omitted argument and vbTextCompare, so the argument shape isn't what decides the result. Both must yield empty diagnostics.